The incoming-stock list form (frm_Stok_Liste_Gelen) does not build. When the grid selection moves, it fills lbl_sKodu with the item code cut to 16 characters and lbl_sAciklama with the description cut to 50. Both calls to take the start of the text fail inside the form. The form should compile and the labels should show the trimmed, shortened text as intended.

In two places the form selects the current grid row and reads it from dataset1. It then sets lbl_sKodu to degeruzunlukkontrol(Left(Trim(row("sKodu")), 16), 16) and lbl_sAciklama to Left(Trim(row("sAciklama")), 50). The problem is that this code sits inside a class inheriting from Form. There, an unqualified Left binds to the control's own Left property, which is an Integer for the horizontal position, and not to the VB string function. The call with two arguments therefore does not compile. The project is being brought to a buildable state around this form, so this has to be resolved.

The smallest fix that keeps the behaviour is to qualify the call as Strings.Left. I prefer it to String.Substring because Strings.Left simply returns the whole text when it is shorter than the requested length, and Substring would throw on short codes or descriptions. Strings.Left also tolerates an empty result. An Imports alias would work too, but qualifying each call says plainly which Left is meant. Every occurrence in the form needs the same treatment, including both selection handlers, and other forms that call Left unqualified probably need a look. The Format calls for lMevcut, lBekleyen and lNetMevcut stay as they are. A test should cover a code shorter than 16 characters, a description longer than 50, and one of exactly 50, checking what each label shows.